The Slot97 free-spin code no longer builds cleanly against the reels engine as it now stands. Its imports and its reference to the spin response type need to resolve without conflict, and magic orb detection during free spins must keep working exactly as before.

The file imports ReelsEngine.BaseGame.Scatter, ReelsEngine.GameStateMachines and ReelsEngine.Helpers. I believe the class no longer uses any of them, but I still need to check the whole file before dropping them. IsMagicOrb takes a ReelNetAPI.SpinResponse by its short name and relies on the ReelsEngine.BaseGame import to resolve it. That import stays, so the short name probably fails because another namespace in scope now also offers a ReelNetAPI, which makes the reference ambiguous. A sibling Slot97 file is also starting to import ReelsEngine.V2ToV3Migration, so this fits the engine being migrated.

I could add a using alias. There is only one use, though, so writing out ReelsEngine.BaseGame.ReelNetAPI.SpinResponse in IsMagicOrb is the smallest and clearest fix. The body does not change. It still returns true only when freeSpinModeId equals 2. A test should confirm that mode id 2 is detected as the magic orb and that other ids are not. It should also confirm that the project compiles with no ambiguity errors.